In the ad request code, the banner and interstitial request methods each copy their ad unit ID field into a throwaway local string just before building the ad object. The copies add nothing and make the methods harder to read. Clean this up so the fields are used directly, with ad behaviour left exactly as it is now.

Right now the banner request assigns _addMobBannerID to _localID and passes that local to the BannerView constructor along with _bannerAddSize and _bannerAddPosition. The interstitial request does the same thing, assigning _addMobIntestitalID to _intestitialsID and passing it to the InterstitialAd constructor. Neither local is read anywhere else, and nothing changes between the copy and the constructor call. In the banner case the existing view's handlers are detached and Destroy is called in between, and that step does not touch the ID. So the copies are pure noise.

The plan is to drop both locals and pass the fields straight to the constructors. Strings in C# are immutable and the value is read at the same moment either way, so behaviour stays the same. The event wiring (OnAdLoaded, OnAdFailedToLoad, OnAdClosed), the destroy-before-replace logic, the early return and the debug log line all stay untouched. I'm leaving the misspelled field names alone, since renaming them would reach beyond these methods. A test only needs to confirm that each request still builds its ad object with the configured ID.